The connection failure handler keeps the resolved message box in a local named `iderMessageBox`. That name is unclear and does not match the `IMelretroMessageBox` type it holds, which makes the handler harder to read. The variable should get a plain, descriptive name, and behavior should stay exactly the same.

When a connection attempt fails, this handler logs the exception with `_log.Error`. It then resolves `IMelretroMessageBox` from `MelretroAppContainer` with an `as` cast, shows the message with an error icon if the result is not null, and re-shows `_connectToServerHandler`. The local is called `iderMessageBox`. The "ider" prefix is unclear and tells a reader nothing. I will rename it to `messageBox`, which says what it is without repeating the product prefix from the type.

This is a rename of a local only, so nothing outside the method can depend on it. The null check, the `ShowWindow` call with `MelretroMessageBoxIcon.Error`, and the logging stay as they are. I will not widen the scope to other handlers that might resolve the same service under similar names. Those deserve a separate look, not a silent sweep here. No new test is needed beyond the existing behavior: a failure still logs, still shows the error box when one resolves, and still brings the connect dialog back.